Report headings for items inside an OD matrix do not say where each path or flow element goes. A path or flow element heading should name the locations it runs from and to, so readers can tell the entries apart. Every other item keeps its heading unchanged.

In TransytOutlineRules, once FindAncestorByType finds an ODMatrix ancestor of modelObject, the section is handed to LabelHelperPlaceholder.smethod_0 and whatever comes back is returned. That helper class declares no members, so there is nothing behind the call that labels anything, and OD matrix items get no origin or destination in their headings. I want to give the helper a real, clearly named function that takes the same four arguments (the data file, the OD matrix, the item and the section) and returns the section. Then this caller only needs to point at the new name. Keeping the logic in the helper rather than writing it inline keeps the ancestor-dispatch method short, and it matches how the assignment matrix branch probably delegates.

The function handles ODMatrixPathsPath and ODMatrixFlowMatrixFlowelement. For each, it appends "(from to to)" to the existing heading. The format string goes through the Translator, and blank locations are shown through ReplaceBlankWithQuestionMark. Any other item comes back untouched. Tests should pin down the appended text for both types, the question mark when a location is blank, and an unchanged heading for any other item under an OD matrix.